This file does not compile cleanly. One using directive names Jalvador.MotionPerfect.Utility as a namespace, but it is probably a class. Several other imports appear unneeded. I want the file to build without errors or unused-import noise, and to behave exactly as before.

The file currently imports Jalvador.MotionPerfect.Utility with a plain using directive. If Utility is a static class rather than a namespace, the compiler rejects that directive, since only namespaces can be imported that way. Code in the file probably calls Utility members without qualifying them. Turning the directive into using static keeps those unqualified calls working with no edits to the body. Qualifying every call site would work too, but it touches far more code for no gain. Other files in the project get the same fix for ErrorContext and ProgramProtocol.

I also plan to drop the imports of Jalvador.Profiles.Altivar, its ScanManagerLib, Jalvador.Utility, Jalvador.UPL, Jalvador.TaskDialog and Documents.Controller. Before I do, I need to check that nothing in the file still resolves through them. Extension methods and unqualified type names would break only at compile time. The using static import could also bring in a Utility member whose name clashes with one in the file or another import, so I'll watch for ambiguity errors. The LocRes and Size aliases stay as they are. The real check is that the project builds and the file's behaviour is unchanged.